The test for relaunching the tutorial midway repeats, click by click, the same opening sequence that the finished-tutorial helper already plays. That sequence runs through the first seed, the cut and the tutorial order. If the tutorial flow changes, the two copies can drift apart. The opening should be defined once and shared by both.

The test TutorialRelaunchedMidwayResumesAtTheSavedStep builds its state by hand. It starts a new game and clicks Tutor1_1, Seed1 and Tutor1_3. It clicks Tutor2_1, waits 11, cuts at 10,4, then clicks Tutor3_1 and Tutor3_2, waits 1 and clicks Tutor3_3. After that it relaunches and checks that step_4_1 shows. The helper FinishedTutorial in Play starts with these same calls and then waits 6 before clicking Seed1 for the second seed. So the prefix sits in two places.

I'll split that prefix into its own Play helper, TutorialToSecondSeed, which returns the game right after Tutor3_3. FinishedTutorial will call it and keep its wait of 6 and the remaining steps, so its behaviour does not change. I could parameterize FinishedTutorial with a stopping point instead, but that is clumsier than a plain named helper. The test will call the new helper, ignore the game it returns, and take its game from Play.Relaunch(). The existing assertions stay as they are: step_4_1, then Seed1 leading to step_4_2, then Buttercups at 9,4. Those assertions show that the saved step is still resumed.